In the HR business classes, the calls that load the User_Info and User_Group organization tables pass the DataSet by ref. These call sites are now out of line with the TableManager loading API. They should call LoadOrganizationTable the same way the other loaders do, with the DataSet passed by value, so the module builds.

Right now this class checks DataSet.Tables.IndexOf for "User_Info" and "User_Group". If the index is below zero, it calls GARRERIAMain.TableManager.LoadOrganizationTable(ref this.DataSet, name). The result goes into a local that is never used. Only the table's presence in the DataSet matters. Other loaders in the module already pass DataSet by value, including LoadLocalizedTable and TableLoadByParam as used for Hr_Contract_Type_Grid. So the signature of LoadOrganizationTable probably no longer takes a ref parameter, and these ref call sites need updating.

I am dropping ref rather than wrapping the call or keeping an overload. The method adds the table to the DataSet it receives and never swaps out the reference. A neighbouring HR class makes the same User_Info call, and I am changing it as well. Other ref call sites across the project still need a look. A test should check that after loading, both User_Info and User_Group exist in the same DataSet instance. It should also check that a table already present is not loaded a second time.